Under Mono, the test suite sometimes crashes inside libgdiplus (seen in GdipDeleteFont) when a test draws a form. Forms an earlier test left behind get finalized on the finalizer thread at the same time. Test runs should stop crashing this way and pass reliably.

The test helper file drives the program's own handlers as a click would, and answers the message boxes they open. Forms that tests create and drop are left to the garbage collector. On Mono, the finalizer thread then deletes their GDI+ fonts whenever it runs, which can be while a later test is drawing. libgdiplus can't handle both at once, which probably explains the crash in GdipDeleteFont. Disposing every form in every test would mean touching many tests and would still miss forms the program creates itself.

My plan is to make finalization happen at a point where nothing draws. I'll add an xunit BeforeAfterTestAttribute that calls GC.Collect and then GC.WaitForPendingFinalizers in Before, and apply it at assembly level so it covers every test. This doesn't stop a collection from happening during a test. tests/run makes the collector's young space large so that this is rare, and I should check that script still does so. A pass is mainly a suite that runs repeatedly without the crash.